The branches dictionary form no longer builds. Its setup of the branch list still refers to the tree-list sort types by their upper-case spellings, STRING and INTEGER, but the tree-list component probably now spells these values String and Integer. The file may also import a toolstrip namespace it no longer needs. The form needs to compile again with the branch list sorting exactly as before. The cash register and numbering register columns must sort as numbers, and every other column must sort as text. Without a fix, branches cannot be listed or picked at all.

When the form sets up `tvFilie`, it adds the columns and then gives each one a `SortDataType`, indexing `Columns` by `FilieColumnOrder`. Two columns sort as integers: `KASA` and `REJESTR_NUM`. The other ten sort as strings: `SKROT`, `NAZWA`, `ULICA`, `KOD`, `MIASTO`, `TELEFON`, `EMAIL`, `WWW`, `CENTRALA` and `AUTOMAT_WZ`. Every one of those assignments uses `SortDataType.STRING` or `SortDataType.INTEGER`. Those names are probably what stops the file from compiling against the current `SelroTro.Komponenty.TreeList`, whose values seem to be `String` and `Integer` now.

The fix is to spell the values the way the component now does, at each of the twelve assignments. I could instead put upper-case aliases back into the enum, but that leaves two names for the same value and keeps call sites like this one off the current convention. The component is the thing that changed, so its callers should follow it.

The sort kinds themselves must not move. `KASA` and `REJESTR_NUM` hold numbers, so they stay `Integer`. That way 2 sorts before 10, which a text sort would get wrong. `CENTRALA` and `AUTOMAT_WZ` hold T/N flags and stay `String`. I keep each column paired with the same kind it has today and only change the spelling.

The file also imports `SelroTro.Komponenty.ToolStripPlus`. Nothing in the parts I'm editing uses it, so I'll drop it if the form really has no use for it; a build will tell me quickly. Any other form that still uses the upper-case `SortDataType` names needs a search and the same treatment. Branches are also gaining an editing dialog and a `CLFilia` data object with fields for each of these columns. It's worth checking that the form's column order still matches those fields, especially `REJESTR_NUM` against `Rejnum_id` and `AUTOMAT_WZ` against `AutomatWz`.

For testing, the form must compile and open with the branch list filled in. Clicking the cash register column should order 2 before 10. The numbering register column should also sort numerically. Sorting by short name or city should give alphabetical order.